Fitting colliders to a group of meshes moves the parts. When a child that already has a position and a turn gets its collider, its vertices are rewritten into a new frame, and the transform is then set to that frame outright. The part's own offset and rotation are thrown away, so it jumps. A part that ends up with a sphere instead of a box seems not to be moved back at all. Every mesh should stay exactly where it was in the world, whichever collider it gets.

Each fitting routine in CreateCollider builds a local frame (origin O plus axes X, Y, Z), re-expresses the mesh vertices in it, and then writes t.localPosition = m.MultiplyPoint(origin) and t.localRotation = q. That assignment only holds if the transform started at identity under its parent. For a part that is already set off or turned, its existing pose is lost. In the second routine the assignment sits after bc.size, so a part that probably takes a sphere branch before that point gets new vertices but keeps its old transform, and the mesh shifts. There are two more faults. The first routine has a stray X=Y1;Y=X1;Z=Z1; that overwrites the axes it just computed. The second never sets O = cor before building X1, X2 and the rest, so the origin is not the fitted centre.

I'll compose the frame with the transform's own pose instead of replacing it. The new origin goes through localScale and then localRotation before it is added to localPosition, and q is multiplied onto localRotation. In the second routine this has to happen right after ms.vertices = v, before any collider choice, so both the sphere and the box outcome keep the mesh fixed. I'll drop the late assignment there and the stray axis swap in the first routine.

The test should put two children under a root, each set off and turned by 30 degrees. One is nearly cubic, so it gets a SphereCollider. The other is stretched, so it gets a BoxCollider. I record world-space vertices before adding CreateCollider1 and running a frame. After the frame, every old world point should still match some new vertex within a small tolerance.